In the constructor of the OpenPlatform connector that sets up the OutputManagementService client, the local that holds the WCF binding is called `myBinding`. The name reads like a leftover from a sample snippet and does not match how the rest of this code reads. Please give it a plain, descriptive name so the setup is easier to read and review. Behaviour must not change at all: security mode, message size and buffer limits, streaming with MTOM, reader quotas, timeouts, certificate handling and the endpoint address all stay exactly as they are.

The constructor stores the ip and creates a BasicHttpBinding in a local named `myBinding`. It sets the security mode from the `ssl` flag (Transport or None) and sets MaxReceivedMessageSize and MaxBufferSize to 4194304. It selects Streamed transfer with MTOM encoding, gives a fresh XmlDictionaryReaderQuotas a MaxNameTableCharCount of 32768, and sets ten-minute close and open timeouts. When `ssl` is on, it detaches and then reattaches AcceptDeviceCertificate on ServicePointManager.ServerCertificateValidationCallback. Finally it passes the binding and an endpoint address built from scheme, ip, port and the service path to OutputManagementServicePortTypeClient and opens the client. The only issue is the `my` prefix, which adds nothing and looks like copied sample code.

I'm renaming the local to `binding`. The name says what the value is, and there is only one binding in this method, so it stays unambiguous. A longer name such as `httpBinding` would also work, but the type already sits right next to the declaration, so the extra word only adds noise. The variable is local, so no other file can refer to it. I need to update every use inside the method, including the constructor call for the client, because a missed reference would not compile. Nothing else should change. The numeric limits, the comment about 4 MiB replies and MTOM, the certificate callback lines and the URL format stay exactly as they are.

A compiler-checked rename cannot alter runtime behaviour, so no new test is needed. If a unit test exists for this connector, it should still pin down that the client's binding reports Transport security when `ssl` is on and None when it is off, the 4194304 limits, Streamed/MTOM, and the ten-minute timeouts.